The missing-data check for a person still compares the gender against Genero.Ninguno, which no longer fits the renamed enum. The check should test the "no gender" value instead, so a person with no gender set is again reported under "- Género". Several unused using directives also need cleaning up.

The validation that builds the `faltantes` text adds "- Fecha de Nacimiento" and "- Género" lines for missing person data. The gender test compares `p.Genero` with `Genero.Ninguno`. The enum's "unset" member is now `NoAplica`, and it is probably a rename that other files share. So the comparison must target `Genero.NoAplica`, or the file either fails to build or quietly stops flagging a missing gender. I keep the rest of the block as it is. I only swap the member, and I don't add a second check, because mapping two names to the same meaning would hide the rename.

The file also imports `IxveLin.Infralution.Controles`, `IxveLin.Tablero`, `MenusPlusService` and `EvleLia.Tree`. I believe nothing here uses them anymore, so I remove them. A build will confirm that. A test should check that a person whose `Genero` is `NoAplica` gets "- Género" in the missing list, and that a person with a real gender does not.